Several methods that encode bitmaps and parse MULTI message strings use one- or two-letter local names such as b1, c1, t, b, i and bI1. The bitmap downscaling and colour packing code, the hex and decimal digit readers, the page-time reader and the intensity tag handler are all affected. In these places you cannot tell what a variable holds without tracing it, and the intensity handler's `i` looks like a loop index even though it is a colour slot. I want these locals renamed to say what they hold, with the encoded output and parsed values exactly as they are now.

The code I'm touching does real work with names that say nothing. In the bitmap path, when the image is larger than the sign allows, it draws a reduced copy into b1 and swaps that into bmpIn. The packing loops then read each pixel through mapColorRGB into c1. The 1-bit loop sets a bit whenever c1 is not LanteniaGraphics.COLOR_BLACK. The 4-bit loop puts the left pixel's colour in the high nibble and the right pixel's in the low nibble. GetHex builds a char in t from hex digits until it meets _cMT. GetNum builds a byte in t and copies it into nNum. GetPT uses a bool b to switch from the on-time to the off-time after an 'o'. The cMSI case reads a colour index into i and a level into bI1, then writes the level into _nI when it is non-zero.

None of this is broken. The problem is readability. The worst case is the intensity handler: there `i` is a colour slot, not a loop counter, and bI1 is a brightness level. Someone reading `_nI[i] = bI1` would guess wrong about both.

I'll do a pure rename with names that describe each value: bmpSmall for the reduced bitmap, cPixel for the mapped pixel colour, cHex for the accumulated hex character, nVal for the decimal accumulator, bOnTime for the on/off flag, and nColor and nLevel for the intensity arguments. These prefixes follow the style the surrounding code already uses with nNum, _bNL, sIn and bmpIn. So I'm not inventing a new convention. I'm choosing not to go further. I could restructure, for example by pulling the nibble packing into a helper or changing how Get2Num returns its values, but that would mix behaviour risk into what should be a zero-risk change. The comments about wrapping values, odd widths and the ignored zero level stay accurate under the new names, so I leave them alone.

Scope is the main edge case. In C#, a local declared inside one case of a switch is in scope for the whole switch block. So before introducing nColor and nLevel I need to check that no other case in that switch, and nothing in the enclosing method, already declares those names. The old `i` probably got away with it only because nothing else there used it. The same check applies to bmpSmall in the bitmap method. cPixel is declared separately inside two different loops, so those two scopes don't clash. In the 4-bit loop the second pixel reuses the same variable, and it must still do so. The `0 <= nColor` test is always true for a byte. I'm leaving that comparison exactly as it is, because changing it is out of scope here. The out arguments to Get2Num keep their order, colour first and level second, with defaults 0 and 3.

No other file needs to change. These are all locals inside private methods or switch cases, so no signature, field or public surface moves. _nI, _nPT1, _nPT0 and _bNL keep their names. I should still search the project for these exact identifiers to confirm nothing reaches them through a local of the same name.

For tests, the point is to lock in that output is unchanged. I'd cover these cases: a 1-bit encoding of a small bitmap with black and non-black pixels, a 4-bit encoding with an odd width so the last low nibble stays black, and a bitmap large enough to trigger the downscale. For parsing, GetHex should handle mixed-case digits with non-hex characters skipped. GetNum should be tested both with and without digits, to check the default and the _bNL flag. GetPT should cover the on-time alone, on and off split by 'o', and a value above 255 to keep the byte wrap. The intensity tag should be tested with a zero level, which must leave _nI untouched, and with a normal level, which must land in the right colour slot.